In the service wizard, the Service step's field editor should show the service's parameter hierarchy, with the service as its single root, just as the fields view does. Without that hierarchy the user cannot see or edit the service's fields inside the wizard.

For the WizardType.Service step, I currently call GridVM.LoadAsync with only a BaseParamDefNavigation that carries the project, serviceId, PD and IsWizard. Nothing hands the editor the service's hierarchy, so it has no root to display. The fields view builds its data from the service hierarchy as a single root, and I want the wizard to match that. So I fetch it with Context.GetProjectsParamDefHierarchyAsync(project.Id, serviceId ?? 0, false, true, false), which skips usage stats, and pass it as a one-element list to the LoadAsync overload that takes roots.

When serviceId is null, the fetch falls back to id 0, the same default the params view model uses. That case probably still needs a look. The params view model's Service change handler used to start a second LoadAsync while a load was already running, so it now carries a _isLoading guard. A test should map /api/ParamDef/GetHierachy, drive ServiceWizardViewModel through the Service step, and check that GridVM.Data ends up with entries.